Several grids set the width of their hidden columns to zero. That is below the smallest width a grid column normally accepts, so those widths are invalid. Hidden columns should get a valid width so every grid loads reliably, while they stay hidden.

In the sales grid, columns 5, 6 and 7 (subtotal, unit price without VAT, unit cost) get a width of 0 and are then made invisible. The comment explains they are hidden rather than removed so later column positions stay the same. A DataGridView column has a minimum width, which defaults to 5. Asking for 0 is out of range, so the grid may adjust it or reject it, depending on how the runtime handles it. I would rather not rely on either. The same pattern appears in the cheque, product, supplier and RESTO grids, so I set all of them to 5 at the same time.

I could drop the width lines and keep only Visible = False. But setting 5 keeps each edit to a single value and leaves the visibility calls, column order and indexes as they are. A test should load each affected grid with data and check three things. No error is raised. Columns 5 to 7 stay hidden. Code that reads those hidden columns by index still gets the right values.